In the block that builds a nested conditional around the constraint comparison, the local variables are misspelled as "conditionalStatment" and "conditionalStatment2". The misspelling makes the code harder to read and search. They should be spelled correctly, and behavior must not change.

Right now the code builds a NotEqual expression from constr1 and constr2. It wraps that in an outer ConditionalStatement, named conditionalStatment, whose true branch is a second ConditionalStatement, named conditionalStatment2. The second one tests clause and has EmptyStatement on both branches. The outer false branch is also an EmptyStatement, and the outer statement is added to stmntList. The only problem is the spelling of the two locals. Anyone searching for "conditionalStatement" misses them, and the typo looks careless.

I'm renaming both locals to conditionalStatement and conditionalStatement2 and updating every use inside this block. The assignments, their order, and the object built stay the same. The names are local to this block, so nothing outside the file can depend on them. I'm leaving stmntList and constr1/constr2 alone, since those are deliberate abbreviations and not typos. No new test is needed. The existing build and tests passing is enough to show nothing changed.